The earlier generation's driver pages (the pickup, delivery and transfer tabs, plus the map pages that show the route to a customer or to a run of stops) are being brought onto MAUI maps. They still rely on shared state and helpers that the app-wide shared class does not provide. That state includes the order being returned, missing pieces, the selected pickup/delivery, the group being worked and the task status codes. Without it these pages cannot build or run. A driver logging in with a saved login of that version should get working tabs and a drawn route.

SharedClass currently keeps a few shared values, such as OrderIdsShared, OrderToReturnId and AddToBarcode. It also wraps geolocation in GetCurrentLocation and plays sounds. The ported map page that orders stops by nearest awaits SharedClass.DrawPolyline with MAUI Location values, and that method does not exist here. The older pages also read and write an order to return, a list of MissingPiecesObj, a temporary selected PickupDelivery and a PickupDeliveryGroup through this class. So I need to add those as static properties, with the missing-orders list initialised the way OrderIdsShared already is. I also need names for the PickupDeliveryStatusId values those pages compare against: Pending is 1, InProgress is 3 and OnMyWay is 7.

For the route, I am writing one static async helper that returns a Task instead of copying the single page's async void DrawPolyline. The caller awaits it before moving the map region. The helper asks GeoService for the path between the two points and deserialises the response into GeoPathRes with Newtonsoft. It takes the first route's first leg and decodes each step's encoded polyline into the line's Geopath. The line is blue with a stroke width of 12, the same as the page's own line. If there is no route, leg or steps, it falls back to an empty step list and still adds a line with no points, so it does not throw on a null. Unlike the page version, it has no try/catch around the request, so a failed call goes up to whoever awaits it.

Tests should start from a saved legacy login. They should check that the right tab opens and the others are hidden, that task status values read back as 1, 3 and 7, and that the nearest-stops map ends up with a polyline.